The RemotePtzDialog event sink builds its BtnCallPreset and ComboCameraChanged argument objects from the BribeTro namespace. Those argument classes belong alongside the wrapper in AxBribeTro, in the usual ActiveX-wrapper shape, so handlers receive the types the wrapper's events declare. That keeps preset and camera events working.

Right now the sink's BtnCallPreset and ComboCameraChanged methods each construct a BribeTro.__RemotePtzDialog_…Event, passing presetNo or cameraNo, and hand it to parent.RaiseOnBtnCallPreset or RaiseOnComboCameraChanged. The other controls' data-carrying event argument classes live in AxBribeTro as plain classes with one public field per parameter of the BribeTro.__ method. The RemotePtzDialog ones should live there too, so the sink has to name AxBribeTro.__RemotePtzDialog_BtnCallPresetEvent and AxBribeTro.__RemotePtzDialog_ComboCameraChangedEvent. I could alias or import the old namespace instead, but fully qualifying matches how the sink already names things and avoids ambiguity with the interop types.

The values still pass through unchanged, with no range check, and the existing comments say handlers must validate them. I leave that as it is. Elsewhere I still need to check that the RemotePtzDialog argument classes exist in AxBribeTro, and that the wrapper's event handler delegates and the RaiseOn… methods take the new types. A test should raise each event and confirm the handler receives an AxBribeTro argument whose field holds exactly the value passed in.